Status badges and pills across the logger UI all get their tinted background by passing the literal alpha 36 to StatusPalette.Tint, and that number is repeated in many views. Changing the tint strength, or keeping a new badge consistent with the rest, means hunting down every copy. The badge tint should come from one shared place so every view looks the same.

Right now every badge or pill background is built by calling StatusPalette.Tint with some brush and the hard-coded value 36. This view does it for the recommendation verdict badge, the per-poll rows, and the load pill. The same literal also appears in the dashboard state pill, the async signal pill, the per-line status backgrounds, the check-cell background (whose doc comment reads "빛깔 36/255") and a couple of other pills. Nothing ties these numbers together, so they can silently drift. I'll give the palette a named alpha, StatusPalette.TintAlpha, set to 36, and have every call site use it. I'm keeping the existing Tint(brush, alpha) signature rather than adding a one-argument overload, because any caller that really needs a different strength can still pass its own value.

Every place that passes 36 today has to switch, including all the other views, or the point is lost. A project-wide search for "Tint(" afterwards will confirm that no literal is left. The doc comment on CheckBack still says 36/255. That remains true only while the constant stays at 36, so it's probably worth pointing it at the constant. Nothing should look different on screen. A small test could assert that Tint(brush, TintAlpha) returns the same color channels with alpha 36, and that null brushes still give a null StatusBack.